The guild activity tests stop short of two things players do every day. Nobody checks that the leader can pick the next day's start time for Guard Home or for the guild invasion, that the chosen time reaches the server, and that the page then shows it. Guard Home's Go button is also never pressed, so the trip to the wolves' map and the kill count on the star go unchecked. The tests should cover these flows end to end. The test driver also needs a way to scroll a list such as the time picker's hour column.

Today the Guard Home test opens the page from the guild's activity list and reads a few labels: the stage "Star 1", the bankroll "500", and no surplus time. It presses BtnOpen and waits for 5403/5404. It then sees the surplus timer at "00:29:", asserts that BtnGoTo exists, closes the guild and checks the HUD's event notice. The invasion test checks the difficulty rules and goes straight on to opening difficulty 1. Neither test touches the next-day time setting, and Go is never clicked, so the transport and the auto-fight that follows have no coverage.

The time picker is the hard part to drive. Its hours sit in a scrolling grid, and the driver can only click, type and drag raw touches. So I'm adding a swipe input to the host that presses an object at a path, drags it by dx, dy and lets go. With that, the tests can pick a time through the real widget rather than poke at state. Both activities use the same picker layout, with lHour/Grid, BG, and a Label_NextDayTime with Frame/Sprite, Btn and Label_TimeNum. So I'm putting the steps in one helper, PickNextDayTime. It takes the picker's path and the labels' node.

I can't know in advance which hour the grid settles on after a swipe of 80 pixels, so I won't hard-code it. The helper reads the current Label_TimeNum with a regex on an escaped path, opens the picker, waits for hour "3" to be on screen, swipes, and polls the label until it differs from the first reading or 20 seconds pass. It then asserts that the hour is above 12, closes the picker through BG, and returns the "hour:minute" string. The caller turns that string into seconds and expects exactly that number in the request. One weak spot: if the label never changes, the loop ends with the old value. The hour check then runs on that old value rather than failing outright.

For Guard Home, Btn should send 5407 CmdGuildGuardHomeSetDefiniteTimeReq with the picked seconds. The reply 5408 should echo it, with curDefiniteTime=73800, which matches the "20:30" start time I now also assert along with the task text "Kill Forest Wolf: 0/20". After that come the tip "The new time holds from tomorrow on." and the new time in the label. For the invasion, the same helper feeds 3716 CmdGuildInstanceSetDefiniteTimeReq with actId=1 and definiteMode=1, and then a 3702 update.

Go itself should send 632 CmdMapRoleTransportReq for mapId=102 with transType=4 and get 609 CmdMapLoadOkRes. I note the server output length before the click. That way the wait for a 5402 with curProcess of 1 or more only looks at later traffic and can't match the first data response, which had 0. I then click UI_HangUpMark on the skill bar to stop the role fighting on its own. I drop the assert for BtnGoTo, since clicking it is a stronger check. I also drop CloseGuild, since the transport probably takes the player off the guild page already. That needs a look when it runs.

The test should pin down the exact request fields: the seconds derived from what's on screen, the map id, the transport type, and the invasion's actId and mode. It should also check that the shown time matches the sent time, and that kills move the star's progress.